The web part upgrade task leaks SharePoint objects: child webs and each site collection are never disposed, which can exhaust memory on large farms. It also calls page.Update after the page is checked back in, so the save happens on an already checked-in page. Both need fixing.

At present the site-collection loop disposes only RootWeb, through its using block. The comment states this outright: child webs opened in recurseSites are not disposed. The SPSite itself is also left open. Every SPWeb enumerated from site.Webs holds unmanaged resources, so a deep site tree leaks one object per web. I dispose each childSite right after recursing into it, because its own children are disposed inside that recursion first. After the RootWeb using block ends I dispose the site collection. Wrapping the SPSite in a using block would also work, but disposing it last keeps the current loop structure intact.

In the web part method, page.Update currently runs after checkInPage, even when this call did the check-out. I move Update so it runs before the check-in, while the page is still checked out. That way the web part deletions are saved before the page is checked in. The related check-out retry code in another file now re-reads the file with GetFile, so the retry no longer works from a stale page object. A test should confirm that Update runs before the check-in, and that a multi-level web tree processes without errors while each web is disposed.